The record-parsing code is hard to follow because two members have meaningless names. The routine that reads the 32-bit unsigned test numbers and the cycle, address, repeat and fail counts is called IJ518bLOCC. The value read between the lot/wafer defaults and the part default is held in BSoinGvwv5, and another reader calls the same slot DefaultLimitValue. Please give both members descriptive names that fit the nearby ReadOctet/ReadInt32 helpers and the lot/wafer/part default naming, using one name everywhere. Parsing behaviour and the test-info table contents must stay exactly the same.

These parsers read fixed-layout records field by field. Each read goes through a helper such as ReadOctet, ReadByte, ReadInt32, ReadInt16, ReadSByte or ReadFloat, and each helper advances BytesConsumed by reference. The one exception is the helper for unsigned 32-bit values, named IJ518bLOCC. It reads the test number at the start of several record readers, including ReadTestCountBlock, and it reads cycleCount, relativeAddress, repeatCount and failCount in the functional-test reader. From the context it clearly plays the ReadUInt32 role, so ReadUInt32 is the name that matches its siblings. Anyone reading the code should see at a glance that it sits next to ReadInt32.

The second member is BSoinGvwv5. In the parametric reader, CurrentScale, DefaultLotValue and DefaultWaferValue come first. BSoinGvwv5 is then read with ReadFloat, and DefaultPartValue follows. These values are written in that order into the test-info row, between DefaultWaferValue and DefaultPartValue. Given lot, wafer and part on either side, DefaultSiteValue is the name that completes the set. Another reader calls this same slot DefaultLimitValue, which suggests something else entirely. So I will use DefaultSiteValue in every reader, so that the same slot is never known by two names.

I am keeping this to a pure rename and not touching logic. The flag handling stays as it is. When bit 64 of optFlags is set, DefaultLotValue and this value become DBNull. When bit 128 is set, the wafer value is invalidated. Infinite or NaN floats also become DBNull. Scaling by Math.Pow(10, CurrentScale) when CurrentScale is non-zero stays unchanged too. The rename has to reach the uses in all of these places: the read, the DBNull assignment, the infinity and NaN check, the scaling line, and the object array passed to Rows.Add. If one is missed, the build fails or, worse, a stale member gets written. The row is built by position, so no column name or schema changes.

Both members are declared outside this file. The IJ518bLOCC definition and the BSoinGvwv5 field declaration have to be renamed where they live, and the other readers that use them need the same edit. One of them still uses BSoinGvwv5 and another uses DefaultLimitValue. Before renaming, I need to confirm that no member called ReadUInt32 or DefaultSiteValue already exists in the class or a partial part of it. A clash would either fail to compile or silently bind to the wrong member. If DefaultLimitValue and BSoinGvwv5 are currently separate fields, I have to check that merging them into one name does not join two values that were meant to stay apart. Probably each reader sets the value before using it, so sharing one field is harmless, but that needs a look. I also want to search for any string-based or reflection-based reference to the old names, though that seems unlikely.

There are few edge cases because behaviour should not move. The reserved test-number check, which covers the top five values of the UInt32 range, depends on the value returned by the read helper, so it stays as it is. BytesConsumed must advance by exactly the same amount, or every later field in the record shifts.

For tests, I would run the parsers on representative files, or on synthetic records, that include parametric, functional and test-count records. The test-info rows and result tables should match what the code produced before, field for field. The cases should include optFlags with bit 64 set, bit 128 set, a non-zero CurrentScale, and a NaN or infinite value in the renamed slot, so that the DBNull and scaling paths are covered. A check that test numbers and the four counts decode correctly, with BytesConsumed ending at the same offset, covers the helper rename.